When no vehicle data is loaded, the in-game skill button is hidden at setup, but the ready-phase sequence still slides it on screen anyway. The button should stay out of the ready sequence whenever there is no vehicle or the vehicle has no skill.

Setup in InGameSkillButton deactivates the gameObject when CurrentVehicleData is null or has_skill is false. The OnEvent handler for EvntGameInGameReadyProcess uses a different guard: it returns only when the data is non-null and has_skill is false. When the data is null, it falls through and runs the phase logic, including the End-phase slide-in, for a button that setup meant to hide. The comment above the setup check even records this inconsistency. The fix is to make the handler's early return use the same condition as setup, vehicle_data == null || has_skill == false, and to rewrite the comment so it says both paths agree.

I'm keeping the guard inside the handler instead of relying on the earlier SetActive(false). The handler re-reads CurrentVehicleData each time, and whether an inactive object still gets these events depends on how the event subscription works, which still needs a look. Any other handlers in this class that check vehicle_data probably deserve the same review.

A test should run the ready phase through End with CurrentVehicleData set to null, and again with has_skill false. In both cases the button should stay hidden and its anchored position should not change. With has_skill true, it should still slide in as before.